The generated binding for the `_EventAccessorMap` constructor in the adjustment events namespace does not compile. Inside the `CyraVik.Android` namespaces, its reference to the runtime's handle-ownership enum does not resolve to the Android runtime type. The bindings library needs to build cleanly so the SDK can be consumed.

The parameterless `_EventAccessorMap` constructor chains to its base with `global::System.IntPtr.Zero` and `Android.Runtime.JniHandleOwnership.DoNotTransfer`. Because the class sits inside `CyraVik.Android.Pesdk.UI.Adjustment.Events`, the leading `Android` probably resolves to the enclosing `CyraVik.Android` namespace before the global one. The compiler then looks for `Android.Runtime` under it and fails. The attribute just above already uses `global::Android.Runtime.Register`, so I will prefix the enum reference with `global::` in the same way. Renaming namespaces or adding a using alias would touch far more code than this one fix.

The same pattern needs fixing in sibling constructors such as `_EventCall_UiConfigAdjustment_CONFIG_DIRTY` and `INIT`. Related build breaks elsewhere also need attention: `EditorShowState` uses a `DoNothing` value that should be `DoNotTransfer`, some constructors lack `unsafe`, and an ambiguous `Type` should be `System.Type`. The constructor's behaviour stays the same: it passes a zero handle with `DoNotTransfer`, and it returns early when `Handle` is already set. The check is a clean build of the project, plus constructing `_EventAccessorMap` once and confirming it creates a single Java instance.